In the project explorer form, the names of many list views and combo boxes do not match what they show. The list named for alignments shows corridors, the one named for corridors shows corridor regions, and several are just "Main", "Detail", "Primary" or "aux". Editing any tab means first working out which control is which, and mistakes are easy to make. I want every data list and navigation or filter combo on the form to have a name that says what it holds. The form must behave exactly as it does now.

The form spreads its controls across several partial class files: designer setup, text and tooltip setup, reset of view state, preference loading and the corridor paging handlers. In the reset method, ConfigureListView is called once per list with a matching set of display options. Those calls show how far the names have drifted. alignmentsList takes the Names1/Indexes1 corridor columns. dimensionBlockList takes the main column headers for alignments. FeatureLineList, DetailList and FeatureLineList2 appear to hold surfaces, triangles and site content. FeatureLinePointList, BaselineListView and PrimaryList appear to hold pipe networks, structures and pipes. The combos have the same problem. detailCombo and pageComboBox are both "Go to Page" pagers, one for points and one for surfaces. indexCombo and rootCombo are the section view station and section pickers. bottomCombo is the corridor code filter, and profileComboBox and footerCombo pick the alignment grouping and the pipe filter.

Nothing is broken at runtime. The cost is in reading and changing the code. In RefreshSelectedPage, FillCorridorItems takes alignmentsList and auxList, which reads as a bug even though it is correct. So I am renaming the fields by content, with a prefix for each kind: lv for list views, such as lvCorridors, lvCorridorRegions, lvCorridorLines, lvCorridorPoints, lvSurfaces, lvPipes and lvObjectSets, and cb for combos, such as cbPointsPageList, cbSurfacePageList, cbSvStationList, cbSvSectionList, cbCorridorCodeFilter, cbGroupAlignmentEntities and cbFilterPipesAndStructures. One option is to leave the names alone and add comments at each use. I am not doing that, because comments drift and the misleading name would still appear at every call site. I am also keeping the scope to the data lists and the combos. The generic button names such as bottomOkButton and detailAddButton are misleading too, but renaming them as well would make this pass much bigger and harder to check. itemsView and FeatureLineTargets keep their names for now.

This has to be a pure rename. Every ConfigureListView call keeps its option arrays, its grid-line flag and its width argument. That includes the zero-filled new int[n] width arrays, whose length comes from the matching index array. The handler detach order on the surface pager stays the same, with all four page handlers removed before SelectedIndex is set to -1 and Items cleared. The station and section combos still clear the selection, then the items, then disable. The Items.AddRange calls for the grouping and pipe filter combos keep their string order, because the selected index maps to a mode. The comment about lvObjectSetDetail reusing the Items column settings needs the new name as well.

Every partial file that uses these fields has to change with this one. That covers the designer field declarations and their construction, the preference loader that sets SelectedIndex from AlignmentEntityGroupStyle and NetworkFilterStyle, the ApplyInfoColorSchemeToListView calls and the corridor paging handlers. The designer probably also sets each control's Name property and wires events with the old field names, and I still need to check those. Anything that finds a control by its Name string, such as saved column layouts or designer resources keyed by name, could silently stop matching after the rename. I need to search for those before deciding whether the Name strings change too.

The compiler catches any field reference I miss, but not string-based lookups or a list passed to the wrong ConfigureListView slot. For the slots, I will compare each old and new call side by side and check that the arguments are identical apart from the control.

A test should show that behaviour has not changed. After the reset, each list has the same columns and widths as before. The pager combos are empty with no selection and no page handler attached. The grouping and filter combos hold the same strings in the same order, and restoring the stored preference indices still selects the right entries. Calling the text setup once per form instance still adds each set of combo items exactly once.